Food items never show their art. Setting FoodSVGIndex does nothing, and OnValidate is empty, so every consumable looks the same whichever food it is meant to be. Setting the index and validating should make the item display the food art that the index picks.

Right now ItemConsumable is only a shell. The FoodSVGIndex setter drops the value it gets, and OnValidate has an empty body. Nothing ties the item to a renderer or to a set of art, so no food can ever appear. I'll give it serialized fields: an SVGRenderer for the food, an array of SVGAsset food arts, and the stored index. The setter will store the index. OnValidate will assign foodSVGs[foodSVGIndex] to foodRender.vectorGraphics. That matches the plain index-into-art pattern the film, syrup and face visuals use.

The setter doesn't refresh on its own. Callers have to call OnValidate after setting, just as the editor does when a value changes. I'm not adding bounds checks. An index outside the array, or an unassigned renderer, will throw, so prefabs need both wired up. A test should set an index, call OnValidate, and check that the renderer's vectorGraphics is the matching asset.